The "GuidedTests" tool entry opens the full setup wizard instead of a guided flow of its own. Users who pick Guided Tests should get a short tabbed flow. They choose a test and see its channel, timebase and sample-rate summary, then confirm the test's warning if it has one. Finish applies the test, and Cancel leaves the settings untouched. Until a test is chosen, the flow must not let users move past the first tab.

Today SetupWizardSelectTestViewModel is a plain ViewModelBase. It holds the test autocomplete and, in OnTestChanged, rebuilds ChannelSettings for channel A and calls Invalidate. It has no notion of whether it is complete. To be a tab in a TabbedLightboxViewModel-based guided flow, it has to report validity so the lightbox can gate moving on and Finish. So I make it derive from ValidatingTabViewModelBase with the "SetupWizard.Tests" key. It starts with IsValid false, and OnTestChanged sets IsValid to test != null before Invalidate. That way, clearing the selection makes the tab invalid again.

The warnings tab gets the same treatment. It is valid when there is no warning or when the warning is ticked. A new GuidedTestsViewModel composes the two tabs, resets the warning on each test change, and applies the test on Finish only when both tabs are valid. The "GuidedTests" open action needs to point at the new flow. It should probably fall back to the setup wizard while the tab views aren't registered with the view locator. Tests should pin down that the select tab is invalid at construction, becomes valid on choosing a test, and turns invalid again when the test is cleared.